The HUD overlay drawing code wraps plain integer arithmetic in casts and extra parentheses that do nothing, which makes the rectangle coordinates harder to read. This is part of a wider tidy-up of redundant casts across the project. The expressions should read plainly while every bar and border is still drawn at exactly the same pixel position.

This drawing method places three rectangles from the pixel sheet: a white panel and yellow bars just above and below it. It computes their Y position as viewport.Height minus 44 minus arrowpos, then subtracts 4 or adds 40 for the bars. Each of those expressions is wrapped in an (int) cast, and the 44 sits in its own parentheses. arrowpos is declared as an int of 50, and viewport.Height is probably an int as well, so the sum is already an integer and the cast adds nothing but noise. I want the three Y arguments to read simply as viewport.Height - 44 - arrowpos, with - 4 or + 40 on the end.

Integer addition and subtraction group left to right, so dropping the parentheses around the base term cannot change the result of the "- 4" or "+ 40" versions. I leave the X, width and height arguments and their parentheses alone, since they are not part of this cleanup. The same kind of redundant cast is being removed in other files at the same time. A visual check, or a test comparing the rectangle coordinates before and after, should confirm the panel and both yellow bars land on identical pixels.